The door-opening script uses confusing field names. `animator` holds a legacy `Animation` component, not an `Animator`, and the open-state flag carries a stray `1` suffix as `isOpened1`. Rename them so they are clear and consistent, with no change to how the door behaves.

The script caches a legacy `Animation` in a field called `animator`. Anyone reading it will likely expect Unity's `Animator` and look for state-machine calls, when all it does is call `Play()`. The boolean `isOpened1` has a trailing digit that suggests a second flag that never appears. I'm renaming these to `anim` and `isOpened`. I'm not switching the component type to `Animator`, because that would change behaviour and need new animation assets. This is purely a naming cleanup.

Every use has to follow: the assignment in `Start`, the check and set in `OnTriggerStay`, and the `Play()` call in `PlayAnimation`. The logic stays identical. The text shows on the first `Player` trigger stay, the animation plays once, and the flag latches true. Both fields are private, so the inspector and serialized data shouldn't be affected. It's still worth grepping for anything that reaches these fields by name, such as reflection or `SendMessage`. Testing means walking the player into the trigger and confirming the door opens once.